The zero-invoice update class still calls the shared helper module by its old name, VELVATIX, for its splitting, record editing, field lookup and error reporting. The goods-in and POS update code now reach those same helpers through PBS, so this class is out of step and probably will not build. Please bring the zero-invoice update in line with PBS. It should keep behaving exactly as it does now: the same parsing of the incoming string, the same counters advanced inside the transaction, and the same error text when something fails.

The zero-invoice class does all its shared work through module-qualified calls on VELVATIX. It replaces the "~~", "~_" and "~|" markers with splitTables, splitColumns and splitRows, then splits the result into velvatixO and stkO. It reads header fields with getO. It wraps every recordset write in EditRec, AddNewRec and UpdateRec. On failure it stores the message in errorMessage, and the caller appends that to "Error-ZeroInvoiceUpdate " or "Error-Closing Recordsets ". NextBatchNo and NextNumberSeriesDAO advance their counters through the same EditRec and UpdateRec pair.

The goods-in kit update now qualifies these helpers as PBS.getO, PBS.EditRec, PBS.AddNewRec, PBS.UpdateRec and PBS.errorMessage. The new POS StkUpdate does the same for EditRec and errorMessage. So the helper module is now addressed as PBS, and this class is the one still on the old name. Every VELVATIX. qualifier here needs to become PBS., and the CloseRecordsets comment that says where the error text ends up should say PBS.errorMessage.

I could add an import alias that maps VELVATIX to PBS and leave the body alone. That would keep two names for one module, and the sibling classes have already moved to the plain PBS name. I could also drop the qualifier, as much of UpdatePOS does with getO. I prefer to keep the explicit qualifier, though. This class also has members whose names contain "velvatix", such as velvatixO, VelvatixSet, VELVATIXUser and VelvatixDateDT, plus the "VELVATIXDate" field. A qualified PBS.getO cannot be confused with anything local. Those local names and the field name are not module references, so I leave them alone. UpdateGoodsin is dropping its own velvatixO field in favour of pbsO, so I still need to check that velvatixO stays declared somewhere in this class after that move.

The point of the change is that behaviour does not move, so the order of the string replacements must stay as it is. "~~" must still be swapped before "~_" and "~|", or "~~_" would be read as a stray "~" and a column break. This also assumes PBS.splitTables, splitRows and splitColumns are the same separator values the old names held, which I should confirm where PBS is defined. The missing-separator case stays as it is: without a table break, dxParts(1) does not exist and the failure surfaces as the "!" status.

Error reporting has to stay consistent. ZeroInvoiceUpdate and CloseRecordsets set PBS.errorMessage in their Catch blocks, and the caller reads PBS.errorMessage when it builds the exception text. If either side kept the old name, the message would come through empty or wrong. The counter writes keep their places. The Businfoset LastPostingUID increment stays inside the transaction after ZeroInvoiceUpdate, and the Infoset JrnlNo increment is still read back after writing. NextBatchNo still writes Batchno only when UpdateCounter = True, so a value of 1 only previews the next number. I should also search the rest of the project for any remaining VELVATIX. qualifiers.

A test should post a zero invoice from a well-formed string and check that the journal row gets ID "JN" plus the trimmed batch number. It should check that CustCode is always written and the optional address fields keep their defaults when blank, and that JrnlNo and LastPostingUID each go up by one. A failing case, such as a field write that throws, should show that the exception text still starts with "Error-ZeroInvoiceUpdate " followed by the underlying message, and that the rollback leaves LastPostingUID unchanged.